The test suite resolves services on the frame loop through a clumsy pattern: declare a null local, assign it inside a lambda, then return it. This is repeated in every test class. Some tests also prove that something did not happen by waiting a fixed number of frames or a wall-clock second, which is slow and proves little. Tests should read directly and wait on real events instead of arbitrary delays.

Right now `Service()` declares `service` and `settings` as nulls and fills both inside one `TestLoop.Run` closure before pumping until settings are loaded and the server is reachable. Other test classes carry their own copies of the same idea, such as `OnLoop` and `First` in the account tests. I want the loop runner to hand back the lambda's result. Then each resolve becomes one expression, like `TestLoop.Run(Injector.Resolve<IFileService>)`, and the local helpers can go away. Two separate runs for service and settings are fine, because nothing depends on them sharing a frame.

The upload test has the bigger problem. It adds the no-upload file after the direct upload has landed. It then pumps 20 frames and asserts the server lacks it. Twenty frames is an arbitrary window, so the negative check is weak. I'll add `local.txt` first, then add and wait for `direct.png`. If the service wrongly queued the local file, it would probably have gone up by the time a later file arrived. That assumes uploads go out roughly in order, which still needs a look. With this order the null assertion rests on a real event and no fixed pump is needed. The checks on the database name and the empty `FilesToUpload` entry stay as they are.